The UI test that changes Hana's skin and gender from the inventory's customize tab no longer matches the game's scene. It taps and checks item boxes by hierarchy path, and those paths no longer find the right objects. The cycler panel and table names in the item menu are capitalised differently than the test expects. The "Dark" skin is also no longer in the slot the test uses. The test should again drive the real flow, picking Dark then Male, and confirm two successful gender-and-skin saves on the server.

The test builds the `Item` path from `Inv` plus `NW_UI_ITEM_MENU_BASE/parent_Cycler/pnl_cycler/tbl_cycler/NW_UI_ITEM_BOX_0` and appends a digit to pick a box. Taps go to that path, and the assertions look for `.../btn_item/lbl_item_name: ...` in the screen dump. The cycler's objects are now named `pnl_Cycler` and `tbl_Cycler`, so every tap and lookup through `Item` probably misses. Lookups are probably case-sensitive, given that the test is breaking. I'm fixing the constant itself, not each use. Everything in this file that picks an item box goes through it, so one edit covers all of them. The parent is already spelled `parent_Cycler`, which fits the new casing.

The skin list order has also changed. Dark now sits in box 4 instead of box 3. So the tap in the skin step moves to `Item + "4"`, and the assertion that the dumped name is "Dark" moves with it. The Male entry in the gender list is still box 0, so that step stays as it is. The wait timings and the `btn_red_big` confirm taps stay too. The check that `NWSETGENDERANDSKIN Hana SUCCESS` appears exactly twice in the server log is unchanged.

Keeping the label assertion right next to the index matters. If the list order shifts again, the test fails on the name check and doesn't quietly save a different skin. Other tests in this file that use `Item` pick up the casing fix automatically. Their indexes may still need a look if their lists were reordered too. I'm leaving the `Left`, `Yes` and `No` paths alone.